Two problems in the SQLite zone code. Creating a database from a bare file name with no directory part fails and returns false, when it should create the file in the current directory. Zone lookup for a point also returns concave or rotated zones whose bounding box holds the point even though the point lies outside the zone itself. The lookup should return only zones that actually contain the point.

In the creation method I take `Path.GetDirectoryName(file)`, and for a bare file name that is an empty string. `Directory.Exists("")` is false, so the code calls `Directory.CreateDirectory("")`. That throws, and the method ends up returning false. The fix is to create the directory only when the name is non-empty and the directory is missing. An empty name then falls through, and the file opens relative to the current directory. A null result, such as for a root path, is skipped the same way. A test should create a database from a bare file name and expect true and an existing file. A nested path whose directories do not exist yet should still work.

The point lookup uses `MBRContains`, which compares the point against the zone's bounding rectangle only. I switch to `Contains` so the polygon geometry itself is tested. The rest of the query and `EscapeSql` stay as they are, and I update the comment to match. A test should place a point inside the box of an L-shaped or rotated zone but outside the polygon and expect that zone not to be returned. A point truly inside the zone should still return it.